Server status pinging misbehaves. The same address is appended to the shared `ips` list every time a server entry is re-enabled, so the list grows with duplicates. A failed ping can also show up as a very fast server. Re-enabling should not add duplicates, and a failed ping should count as the slowest.

Right now OnEnable adds `ip` to `ips` unconditionally, so toggling the object piles up copies of the same entry. I'll guard the add with a Contains check instead of, say, clearing the list, because other servers share it. In pinger, the emptiness check looks at the raw `ip` field, but the ping actually goes to whatever GetIp() returns. Those two can probably differ, so an empty resolved address could still reach `new Ping`. I'll call GetIp first and check that value.

The other problem is that `p.time` is negative when the ping fails. That is below 100, so the failed server falls into the Little capacity bucket. I'll map any negative result to int.MaxValue so an unreachable server lands in the slowest branch. A test should cover three things: re-enabling twice leaves a single entry, an empty GetIp result skips the ping, and a ping time of -1 yields the slowest capacity rather than Little.